The managed wrapper classes for native toolkit objects, such as MArMaterial, MArMapping and MArSpinlock, are full of redundant casts like (object)null, (MArMaterial)null and (object)this. They add noise and hide intent. The code should be cleaned up, with no change in behaviour.

In MArMaterial, the constructor sets m_pOwnerObject to (object)null. The static factory returns (MArMaterial)null for a zero IntPtr. It passes (object)null as the owner argument to both constructor overloads, the const one and the one that takes doDelete. Dispose calls System.GC.SuppressFinalize((object)this). None of these casts changes overload resolution. A plain null converts implicitly to the object field, the return type and the parameter, and `this` converts implicitly to object for SuppressFinalize. I am dropping the casts so the code reads like ordinary C#.

The one case to check is the factory calls. If another two-argument or three-argument constructor overload took a different reference type in the last slot, a bare null could become ambiguous or bind to the wrong overload. So I need to confirm that the constructors compile and resolve to the same overloads as before. The same cleanup goes into the sibling wrappers, MArMapping, MArSpinlock, MArView, MArInstance and others, to keep them consistent. No new test is needed. The existing wrapper tests should still pass: null for IntPtr.Zero, and const wrappers that never free the native object.